Many forms that open the N014 "insert before/after" dialog branch on its result using the bare numbers 0 and 1. Readers have to rely on comments to know what those values mean, and a change to the dialog's result values could silently break these forms. The branches should state the positions by name.

In this form, the switch on dlgN014Inst.nDialogResult uses case 0 to insert the new row at nGidRowIndex and case 1 to insert it at nGidRowIndex + 1. Only the comments say that 0 means before and 1 means after. The same literals appear in the other grid forms, in insert switches and in the copy/move paste checks. I plan to use the named values of Common.NEW_POS_SELECT, NEW_ROW_POS_BEFORE and NEW_ROW_POS_NEXT, cast to int. I will not change nDialogResult itself into an enum, because nNewPosIdx stores the raw int and is probably read elsewhere. Those names have to keep the values 0 and 1, which I should confirm in Common.

The behaviour must not change. Any other result still has to fall through without inserting a row, and the index adjustment in the "after" case stays as it is. The same replacement is needed in every form that still compares against 0 or 1. Tests should cover three cases: choosing "before" inserts at the current index, choosing "after" inserts one position lower, and cancelling leaves the grid unchanged.